The single-player goal handler duplicates the multiplayer goal sound and score rules, with only a comment asking that the two stay in step. A future change to goal scoring could land in one mode and not the other, so both modes should share a single definition.

Right now ControllerMultiplayer.Goal plays the clear-goal or normal goal sound, truncates distance to an int, doubles it for a clear or floored shot, multiplies by three more when both are true, and then hands the result to ScoreWork for the active player. ControllerSingleplayer.Goal repeats that sound choice and arithmetic line for line, with a doc comment that only says the two count alike. Nothing enforces that, so a tweak to the multipliers would quietly split the modes.

I'll pull the sound and the arithmetic out of the multiplayer Goal into a public static method that returns the score. It has to be static and take distance, floored and clear as parameters, because it touches no per-instance state. The multiplayer Goal then passes its result to ScoreWork with activePlayerID, and the single-player Goal adds the returned value to score and increments goals. The sound stays inside the shared method because both callers play it, so it should still sound once per goal. A test should pin the values: plain shot equals the truncated distance, clear or floored alone doubles it, both together gives six times.